Deleting or renaming some project items, such as service contracts, Lua libraries and (for renames) devices, does not get through the dependent-update path. Their type names have no match in the modified- and renamed-element enums. These operations should complete cleanly and notify the editors like other item types do.

When a project item is removed, the service builds a ModifiedElementInfo by calling Enum.Parse on obj.DocumentType.ToString() into ModifiedElementType. Its comment notes that the two enums must share member names. Renames do the same thing into RenamedElementType. Device and Description return early on removal, but every other project element type is parsed by name. ModifiedElementType currently stops at EventOut and has no service contract or Lua library member, so the parse probably throws for those items. RenamedElementType lacks these two plus Device, so a device rename fails as well.

I could special-case these types the way Device and Description are skipped on removal. That would drop their dependent updates silently, so I will add the matching members instead. Device goes only into the rename enum, since removal still returns early for it. I am also adding InternalVariable to the editor-type enum that ends in ProjectItems, alongside these. The exact spelling matters because parsing is by name. I still need to check that every project element type has a counterpart. A test should remove and rename each project item type and assert that the parse succeeds and the expected element type is produced.